The code that saves the user's presenting speed and moves-per-page reaches the same settings object by two different spellings, one partly and one fully qualified. That makes it harder to read and maintain. The doc comment on DefaultNumberPages is also oddly worded. Both should read consistently, with saving behaving exactly as before.

After storing the configuration contents, the code sets PresentingSpeed to presentingSpeed divided by MainForm.TimeDelayFactor and sets NumberMovesPerPage to numberMoves, both through Properties.Settings.Default. It then calls Save through the fully qualified AutoPresentation.Properties.Settings.Default. These are the same singleton, so the mixed forms are only noise. I'll use the short Settings.Default for all three. That relies on the AutoPresentation.Properties namespace being imported in this file, and I still need to check that the using directive exists. I also need to confirm that no other type named Settings is in scope, since that would make the name ambiguous or bind it to the wrong class. The conversion by TimeDelayFactor and the Save call stay as they are, and Save is still inside the try whose catch handles exceptions.

Separately, I'll reword the DefaultNumberPages comment to say plainly that the constant is not read anywhere, and that the persisted setting and the designer value supply the defaults. The constant itself stays. Nothing else should need to change. A test should pin down that after a successful load, both settings hold the expected values and still persist across a restart.